From the radar, sending troops to a location opens the sending form with a distance-limited or distance-unlimited order. It should match the battle report's repeat button, so players get a consistent result. Attacking locations should be robbed, and defensive locations should get reinforcements.

Right now the radar handler opens FormType.TroopsSendingForm with a TroopsSendingContext.State. Its filter category is ThisUserAll. When IsAttacking is true the state's OrderId is TroopsOrderId.DistanceLimitedSetAscending, and otherwise it is DistanceUnlimitedSetAscending. Those are sort orders, not the mission players expect here. The battle report's repeat button sends troops with a real order, so the two entry points disagree. I'll pick Robbery for attacking locations and Reinforcement for the rest. I'm not adding a new mapping helper, because the ternary on IsAttacking already encodes the split.

The comment above the call describes the old sorting behaviour, so it needs rewriting to state the new intent. The selected sector payload and bunker troops stay null. I should check that the sending form accepts Robbery and Reinforcement when no sector payload is given, and that nothing downstream relied on the distance orders for sorting. A test should open the form from an attacking and a non-attacking location and assert that the OrderId is Robbery and Reinforcement respectively.